The status-list builder no longer compiles against the current shared type libraries. Its references to activity types, room statuses, board bases, permissions, currencies, business types and the Hebrew language value use enum names and members that those libraries no longer expose, or that are now ambiguous between imported namespaces. The code needs to build against the libraries as they are now. Every status type must still produce the same entries, with the same labels and the same Hebrew spacing rule, because screens and lookups that read these lists depend on that content.

The method switches on eStatusTypes_t and fills dicStatus with integer keys taken from various enums, each mapped to a translated label. Several of those enum references now point at names the shared libraries no longer offer. The old names are eActivityType_t.Timing and ActivityTreatType, eLang_t.HEBREW, eReservationStatus_t with CheckedIn and CheckedOut, eBoardBase_t.BB_NONE through BB_FB, ePermissions_t, the lowercase eCurrency_t members, and eBusinessType_t. The same renaming shows up in the files that change alongside this one. There, eBoardBase_t members become RoomOnly, b_and_b, HalfBoard and SpecialBoard, eLang_t values become Heb and Esh, and some files add using aliases that pin eBoardBase_t and CCouponType to EldeTro.

The labels and their order stay as they are. I only swap each key expression for its current equivalent. Timing-only becomes eActivityType_t.LocationOnly and the treat-type entry becomes TreatType. Room statuses move to eRoomStatus_t with Reserved, Approved, Checkedin and Checkedout. Board bases become NotSet_ByPriceLevel, RoomOnly, b_and_b, HalfBoard and FullBoard. Permissions come from EldeTro.eUserPermission_t. Currencies come from RalteRia.Data.Types.eCurrency_t with ILS, USD, EUR and GBP. Business types come from Invoices.eBussinessType_t, whose member is Non_Profit_Organisation and whose type name is spelled that way. The Hebrew check in the three "and" joins becomes eLang_t.Heb, so Hebrew still drops the space after the translated "and".

I could keep the old enums as thin shims that forward to the new ones. That would leave two sources of truth that can drift apart, though, and the other files are already moving to the new names. So I use the new names directly. Where a name could resolve to more than one imported namespace, as with currencies, permissions and business types, I qualify it inline rather than relying on imports. Whether eBoardBase_t here resolves cleanly, or needs the same EldeTro alias the other files add, still needs a look when I build.

The main risk is numeric, not syntactic. Three cases add fixed entries first and then append DB-driven ones: custom room statuses, special boards, and item currencies. The comments say those appended ids must not collide with the fixed ones, and Dictionary.Add throws on a duplicate. If any renamed member carries a different underlying value than the one it replaces, the keys shift. That could break stored references, or cause a throw when a DB row now clashes. I need to confirm that Approved matches the old Confirmed value, NotSet_ByPriceLevel matches BB_NONE, the currency values match the old ones, and so on. The literal key 17 in the activity list stays untouched, and it must still not coincide with any renamed activity value.

Nothing here changes translation keys. Translate is still called with "Timing", "confirmed", "RO", "Non_Profit_Org" and the rest, so the text users see is unchanged. The currency symbols still come from the he-IL, en-US, fr-FR and en-GB cultures. Other callers in the project that use the old enum names will fail the same way and need the same update, and the full build will show where they are.

A test should build each status type's dictionary in Hebrew and in another language and check two things. First, the keys equal the integer values the UI and database expect. Second, the labels are unchanged, including the missing space after "and" in Hebrew only. It should also cover room statuses, board bases and currencies with DB rows present, so that it confirms no fixed key collides with an appended one.